Across the EasyWin namespace, the drawing and form code uses fully qualified names where the short ones already resolve, for example System.Drawing.Color.FromArgb in the spinner and step-indicator painting, System.Math.Max, System.IO.DriveInfo and System.Exception elsewhere. It also has casts the compiler does not need. This noise makes the paint routines harder to read and out of step with the rest of the code. Please simplify these spots to the short forms so the code reads cleanly. Nothing should change: rendered colours, alpha values, layout and all behaviour must stay exactly as they are now.

In this file, the paint code for the spinning arc and for the step indicator builds several colours with System.Drawing.Color.FromArgb. Nearby code in the same routines already uses the bare type name, as in the local declaration Color inactive. So Color must already resolve to System.Drawing.Color here, probably through a using directive at the top of the file. The long prefix adds nothing. I plan to replace each System.Drawing.Color.FromArgb with Color.FromArgb. That covers the 40-alpha track pen, the inactive rim colour, the 210-alpha white fill for later steps, the grey 140,140,140 number text and the 150,150,150 label colour. The arguments stay the same, so the pixels drawn stay the same.

The one real risk is an ambiguous Color. If System.Windows.Media or some other namespace with a Color type were also imported, the short name could break the build or bind to the wrong type. Because the file already uses the short name for a local, this looks settled. A clean compile confirms it.

The same cleanup goes through the other files. System.Math becomes Math and System.IO.DriveInfo becomes DriveInfo, which assumes System.IO is imported there; I will check that. System.Exception becomes Exception. I also drop casts that change nothing. In the zip reader, Math.Min(count, Left) still picks the long overload, because count widens to long. In WinStageNewGb * GB the product is long as long as GB is long, and I still need to confirm that. For the ReportProgress ternary, one (object) cast on the first branch is enough to fix the result type. There is also a captured copy, cur, of p; I can drop it only if p is not reassigned before the delegate runs, which I still need to check. No test targets this work. A build plus a quick look at the spinner and the step bar is enough to show nothing moved.